When copies are sent to purchase orders, their missing vendor is filled in from each title's publisher, but the chosen ids are pasted straight into the update statement text. The ids should be passed as bound values, so unusual or large selections still update correctly.

Right now the method takes the comma-separated SGIDList and splices it into one update on lib_acqitem with an "in (...)" clause. Each copy whose vdid is null gets the publisherid of its lib_acqbib row. Whatever is in that string becomes part of the SQL. A long list probably runs into the database's limit on literal lists, and any odd entry breaks the whole statement. The loop just below already splits the same string on commas, so handling the ids one at a time fits the method's existing shape.

I'll split chosen on commas and run the same update once per id, with the id bound through SQLParam as :acqitemid. The "vdid is null" guard and the publisher subquery stay the same, so copies that already have a vendor are untouched. An empty piece from a stray comma just matches no row. Whether the ids can carry surrounding spaces still needs a look. A test should select several copies, some with vdid already set and some without. Afterwards only the null ones should carry their title's publisher, and the 300/301 processing that follows should be unchanged.